The link-type breakdown is recorded through the bool-keyed helper even though the key passed is the link type's name as a string, so the call does not match the string-keyed breakdown it is meant to fill. The link-type distribution should be keyed by link-type name, like the neighbouring comment says.

While gathering link statistics, each LinkDescriptor is added to several breakdown dictionaries through the generic DistributionBreakdown helper. The page-rank breakdown correctly uses DistributionBreakdown<bool, LinkDescriptor> with l.CanPassPR. The next call was probably copied from it and kept the bool type argument. It now passes l.LinkType.ToString() and dataLinktype, and the comment above it says link types use string keys. The type argument does not agree with the string key, so that call cannot fill dataLinktype as a string-keyed breakdown.

The fix is to close the generic over string for that one call. Changing the key to something boolean would drop the link-type information. Casting would only hide the mismatch. I still need to check that dataLinktype is declared with string keys so it matches DistributionBreakdown<string, LinkDescriptor>. A test should feed links of different LinkType values and check that dataLinktype groups them under each type's name.